Opening a PLT or SVG file leaves state from the previously open document in place. The document version does not move on, its metadata is not cleared, and the app does not switch to annotate mode. Each opened vector file should start fresh, like the old loaders did.

LoadHpglAsync and LoadSvgAsync now just hand off to the shared loading routine (BeginLoadPlt / BeginLoadSvg). The old bodies read the file, parsed it, called ApplyVectorDocument, then bumped _docVersion, called ResetDocumentMeta and set _mode to AppMode.Annotate. The HPGL and SVG branches here store _hpglDoc or _svgModel and call ApplyVectorDocument. They never do those three steps, so that bookkeeping was lost when the loading moved. Anything keyed on _docVersion probably treats the new file as the old document, and stale metadata and mode carry over.

I'll put the same three steps right after ApplyVectorDocument in both branches, in the old order. That way they run only once parsing and applying have succeeded, and a failed open leaves the current document alone. I'd rather not move them into ApplyVectorDocument, because other callers, DXF probably among them, may not want a version bump. A test should open a document with metadata and a non-annotate mode, then open a PLT and an SVG. It should check that the version went up, the metadata is cleared and the mode is Annotate.